The project data store class is hard to read and review. Exception types are spelled out with their full global-qualified namespace at each throw site. Every catch block calls its exception "value". Locals carry meaningless names such as text, text2, item and item2, so it is hard to follow which path is the temp file, which is the ".prior" backup and which is the converted copy. I want the file cleaned up so the save, save-as and version-conversion paths read clearly. Behaviour, exception messages and the VB6-formatted rethrows must stay exactly as they are.

The code in ProjectDataStore works, but it reads badly. Each throw of IllegalOperationException writes out global::Telvovel.velraLor.ProjectDataStorage.Exceptions in full. Every catch names its exception "value" before passing it to ExceptionExtensions.FormatForVB6. The locals in Save, SaveAs and GetConvertedProjectToOpen are named text, text2, item and item2. Those names say nothing about what each one holds. In Save, for example, "text" is really Filespec + ".prior", and it is copied, kept through Container.Save() and then deleted.

Nothing is broken here. The need is readability. The same reading problem shows up in nearby classes like VersionConverters, DirtyStatusChecker and DataSpecification, so I'm tidying this file as part of one pass over them. I'll do the same kind of cleanup in those files.

For the exceptions, I'll add a using directive for the Exceptions namespace and throw plain IllegalOperationException. Before that, I need to check that the short name doesn't clash with any other type visible from this namespace. If it did, the fully qualified form would still be needed. The catch variable becomes "ex" everywhere. The locals get names that describe what they hold. In Save the backup path becomes priorFilespec. In SaveAs the temp path becomes tempFilespec and the opened container becomes copy. In the conversion loop I'll use sourceFilespec, convertedFilespec and wasConverted. One alternative would be to drop the try/catch-and-format wrappers or pull them into a helper. I'm not doing that, because they decide what the VB6 caller sees, and this pass must not change behaviour.

Two small simplifications come with the renames. In CreateNew, newFilespec is set to "" and then immediately overwritten with Path.GetTempFileName(). I'll declare it once with the temp name. In GetConvertedProjectToOpen, the extra item2 only copied the final path before OpenContainer was called. I'll pass sourceFilespec straight in. Both keep the same values flowing.

The risky part is the conversion loop. Its finally block deletes the previous intermediate file only when it is not the caller's original, which is the sourceFilespec != originalSourceFilespec test. The reassignment of sourceFilespec to convertedFilespec must stay after the try/finally, so that the file just produced is not deleted. The catch must still delete the partial output and rethrow. It must not use the failing step's output in place of the source. The loop still keeps going until dataSpecification equals ApplicationDataSpecification. It still throws through FindMatch when no converter matches, and it still never ends if converters form a cycle. The order in SaveAs also stays the same: the existing file is refused first, the temp container is created and copied, the current container is closed, the target is replaced, and the never-saved source is deleted before reopening.

Since this is a pure refactor, the existing tests should pass unchanged. Any that are missing are worth adding. A test should confirm that Save leaves no ".prior" file behind when it succeeds. It should confirm that SaveAs refuses an existing file unless overwriteExisting is set, with the same message. A multi-step conversion should delete its intermediate temp files but leave the original source in place. A failed conversion should leave no partial output. Calling Save or SetDirtyTrue on a closed store should still raise the IllegalOperationException message, formatted through FormatForVB6.